The gift-pack check logic in CheckGiftPackWindow uses meaningless local names like `list` and `list2` for the gift pack id lists passed to WebSellGiftPack. Give them descriptive names so a reader can tell what each list holds, without changing any behaviour.

CheckGiftPackWindow has two branches. One checks a single gift pack by `_needCheckGiftPackId`. If that pack's data has `IsTakeEffect` false, it wraps the id in a one-element list and calls WebSellGiftPack, then returns. The other branch asks GiftPackDataHandler for the revenge gift packs that can take effect. If the result is non-empty it sells them; otherwise it falls through to the else. The lists are named `list` and `list2`, which say nothing about their contents. I'll call them `giftPackIds` and `revengeGiftPackIds`. The same cleanup is under way in other classes such as AreaData, GuideData and the reward windows, so I'm following that pattern.

This is only a rename. Types, the `Count > 0` check, the early return and the call order all stay the same. I'm not going to restructure the branches or inline the single-id list, because this pass is only about naming. No new test is needed. The file just has to compile, and any existing flow test for selling gift packs should still pass unchanged.